When email history refreshes, the busy indicator clears as soon as either the regular or the archived email history finishes loading, even though the other is still loading. The view should stay busy until both loads are done, so users don't act on partial data.

Right now refreshItems sets IsBusy to true and starts two background tasks, one calling EnsureEMailHistoryIsSet and one calling EnsureArchivedEmailHistoryIsSet. Each has a continuation on the UI scheduler that updates state, raises RaisePropertyChanged(string.Empty), and then sets IsBusy to false. Whichever load finishes first turns off the busy state while the other is still running. I want IsBusy to drop only after the second continuation runs.

I'll keep a local count of pending loads starting at 2, decrement it in each continuation, and clear IsBusy when it reaches zero. Both continuations run on the scheduler from FromCurrentSynchronizationContext, which is probably the UI thread, so the plain decrement on the captured local should be fine without Interlocked. I prefer this to chaining the two loads or using Task.WhenAll, because it leaves both loads running in parallel and keeps each continuation's existing handling as it is. The count has to be decremented on every path through each continuation, not only the success branch; otherwise a failed load leaves the view busy forever. Whether a faulted task reaches the decrement still needs a check against the code above it. A test should start both loads, finish one, check that IsBusy is still true, then finish the other and check that it becomes false, whichever order they complete in.